Apollo still refers to the shared base library under its old it.zenvozo.base namespace and Zenvozo-prefixed types. It also uses the old MigraDoc document model. That base library is now published as it.anit.base, with Anit-prefixed classes such as AnitForm, AnitGraf, AnitUtil and AnitRtfRep and the dataset dsAnit, and it builds reports on MigraDocCore. Apollo has to compile against it and keep every form's colours, icons and controls working. The project report and the single-window report must still render with the same content and verdicts.

Today the project class imports it.zenvozo.base, its ZenvozoRtfRep members and MigraDoc.DocumentObjectModel. In ColForm it colours forms with ZenvozoForm.ColControlli. The constructor takes ApplCol from ZenvozoGraf.colApollo. The report code reads the "legenda" table from dsZenvozo, both for the legend table and in ScriviClima. None of this resolves against the renamed base library. Section, Table and the rest of the report types have to come from MigraDocCore, or the overrides will not match the base class signatures.

The fix is a straight rename and nothing more. Change the imports to it.anit.base, it.anit.base.AnitRtfRep and MigraDocCore.DocumentObjectModel(.Tables). Swap ZenvozoForm, ZenvozoGraf and dsZenvozo for AnitForm, AnitGraf and dsAnit. I am keeping the logic as it is. The legend still depends on the "legenda" table having the rows the comment describes. I could add shim aliases for the old names, but that would leave two namespaces alive, so I won't. The same rename goes through the other forms: FrmRel, FrmOscur, FrmGiunti and FrmScherm use ZenvozoUtil.Val, ZenvozoGraf.colApollo and fully qualified ZenvozoForm calls. Any remaining zenvozo references elsewhere in the project still need a search.

A test should render reports through FrmRtfRep to PDF and check the text. For the project report that means the title, LEGENDA, DATI CLIMATICI and each ticked window's header. For a single window it means the header, the Uw and gtot values with their pass/fail marks against the limits, and the page footer. That shows the MigraDocCore rendering still produces the same content.